The HTTP client code in the FSLib.Network.Http namespace uses throwaway local names that say nothing about what they hold. The request-building path has `stream1` for the POST body, `stream2` for the request stream, and `tbd` and `g` for the multipart boundary. The response-reading path reuses `stream1` for the downloaded and decompressed content, and the meta-tag parsing helper has `start2`. This makes the upload, gzip/deflate and parsing logic harder to read and review. Please give these locals descriptive names. Nothing the code sends, receives or returns may change.

In the request path, a `MemoryStream` called `stream1` is created only when the verb is POST. It receives either a multipart payload or url-encoded form data through a `StreamWriter`, or the raw `PostData` bytes written to it directly. Only after the headers are set is it copied into `req.GetRequestStream()`, held in a local named `stream2`. The multipart boundary comes from a `Guid` in `g`, which is turned into the dash-free string `tbd`. `tbd` is then used for the content type, for every part separator and for the closing `--…--` line. In the response path a different `stream1` collects the raw bytes read in 256-byte chunks and is passed to the decompression event. It may then be replaced by a gzip- or deflate-decoded `outStream` before `ToArray()`. Further down, `start2` marks the offset just past a prefix of length 8 in a substring search.

None of this is broken. The problem is that `stream1` means two unrelated things in two methods, and `tbd` gives no hint that it is the boundary. A reader has to trace each variable to learn its role. So I'll rename them by role: `body` for the outgoing buffer, `requestStream` for the network stream, `boundary` for the separator, `content` for the response buffer and `valueStart` for the substring offset.

For the boundary I'll fold `g` into a single expression, `Guid.NewGuid().ToString().Replace("-", "")`. `g` is used nowhere else, so the value is produced exactly as before. I'm not moving the multipart writing into helper methods, even though the repeated `"--" + boundary + newLine` invites it. That would change structure in a way that needs its own review. Pure renames can be checked by eye.

The main risk is name clashes. In the parsing helper a string named `body` already exists, and `start2` indexes into it. That sits in a different method from the new request `body`, so there is no conflict, but it needs checking. `content` in the response method must not shadow a field or parameter of that name. I need to look at the rest of that method and the class before settling on it. `boundary` and `requestStream` should also be checked against the surrounding scope. In the gzip and deflate branches, every `stream1` has to be renamed consistently: the `Stream = ` field of `DecompressingEventArgs`, the `Seek`, the decompressor constructor, `Close`/`Dispose` and the reassignment to `outStream`. A missed one would fail to compile, or if some other `stream1` were still in scope, it would silently bind to the wrong stream.

Behaviour should not change. The writer flush before `body.Write(file.Data, …)` stays as it is. So does the order of headers before the body write, and so does `PostData = null` after the raw write. The `end - valueStart + 1` arithmetic and the `Trim('>', '"')` stay the same. Only names within method bodies change, so no callers elsewhere need updating. I should still search the project for any other copies of these locals that were meant to be renamed together.

Existing tests should pass unchanged. Still, a few checks are worth having. A multipart POST with one form field and one file should produce a body whose separators and closing line all match the boundary in `Content-Type`. A url-encoded POST and a raw `PostData` POST should send the same bytes as today. A gzip response and a deflate response should decode to the expected content, including when a `DataDecompressing` handler cancels and gets the raw stream. The meta-tag extraction should return the same trimmed value for both quoted and unquoted attribute forms.